Across the wrapper classes, the documentation on the Equals overloads says they compare hash codes and that distinct objects with colliding hashes can compare equal. The code compares native pointers directly, so those comments mislead readers about identity semantics. The comments should describe what the code actually does.

In the IIKeyControl wrapper, Equals returns false for a null argument. Otherwise it casts the argument to IImplementable, takes its Implementation as an INativeObject, and compares base.NativePointer against that NativePointer. No GetHashCode call is involved. The summary says the comparison uses the hash of the inherited StdControl wrapper, and the inline comment warns that objects with colliding hashes compare equal. Neither is true of this code path, and the same stale wording appears in many sibling wrappers. I am rewriting the comments, not the logic. The summary will say it compares the native pointer of the inherited StdControl wrapper, not the IKeyControl address, and the inline note will say native pointer equality stands in for identity.

I am keeping the existing caveats that still hold, such as the cast throwing when the argument is not IImplementable and null never being equal. I am dropping only the false collision warnings. The other wrappers with hash wording probably need the same edit, and a quick search for "hash" near Equals should catch any I have missed. Since behaviour is unchanged, a test would only need to confirm that two wrappers over the same native pointer compare equal and that null gives false.